The anchor-shifting code that moves a rect or a position from one anchor point to another compares the computed vertical and horizontal bit differences against differences of `At` values. Some of these comparisons wrap the enum difference in an explicit int cast and some do not, even within the same if/else chain. The extra casts add noise, likely trigger redundant-cast warnings, and make a reader wonder whether the two forms behave differently. The comparisons should be written one consistent way, and the positioning results must stay exactly as they are today.

Both routines work the same way. They take the difference of the two anchors in the vertical bits (mask 0x70) and in the horizontal bits (mask 0x07), both as ints. They then compare that difference against known anchor differences to choose a full or half shift, up or down and left or right. The positive cases, such as `At.LowerLeft - At.UpperLeft` and `At.UpperRight - At.UpperCenter`, are wrapped in `( int )`. The negative cases, such as `At.UpperLeft - At.LowerLeft` and `At.UpperLeft - At.UpperRight`, are compared to the int without any cast. Both forms already compile and run side by side, which shows the cast adds nothing.

The reason is C#'s rule for subtracting two values of the same enum type: the result has the enum's underlying type, not the enum type. Provided `At` has the default int underlying type, which I should confirm in its declaration, each difference is already an int. The cast is a no-op and the int-to-int comparison is unchanged. I prefer dropping the casts over adding them to the uncast branches. Adding them would quiet a reader's doubt but keep the redundant-cast noise, and it would suggest that the cast does something, which it does not.

This touches only the rect overload and the position overload in this file, covering every comparison that currently carries the cast. The explanatory comments, for example 0x40 - 0x10 giving 48 and 3 meaning one full width, stay accurate because the values do not change. One edge case is worth checking. If `At` were ever declared with a byte or other narrow underlying type, the subtraction would yield that type and could not produce the negative values used in the leftward and upward branches. Since those branches already compile against an int, the underlying type is probably int, but a quick look at the declaration settles it.

A test should hold the existing behaviour in place. It should take a sample rect and run it through every from/to anchor pair. It should check the expected x and y shifts: a full height for upper to lower, half a height for upper to middle and middle to lower, the matching negative shifts, and the same for horizontal widths. The position overload needs the same coverage with explicit width and height. The results should match the current code exactly.